A SerialPortDevice built from an already-configured SerialPort cannot be opened, closed or disposed, because each of those calls hits the heartbeat timer, which this constructor never creates. Callers who hand in their own port need the normal lifecycle to work. Dispose should also release the timer instead of only stopping it.

The constructor that takes a ready SerialPort deliberately sets up no protocol, no heartbeat timer and no baud probing, and its summary even admits that Open, Close and Dispose then reach a null timerRefresh. Open starts the timer in its finally block once the port is open, and Close and Dispose stop it unconditionally, so on this path every lifecycle call fails on a null reference. Creating a timer in that constructor would bring back a heartbeat the caller chose not to have. The smaller fix is to make each timer call null-conditional. While in Dispose, I will also dispose the timer after stopping it rather than leave it alive. A tick already in flight can still run after the port closes; I will reword the comment to say the heartbeat catches that tick's failed request, and I will rewrite the constructor summary too.

The test drives a simulated module through the port-taking constructor. It opens the device, sends a single request and checks the reply bytes, then closes and checks IsOpen is false, then disposes and checks IsDisposed is true. That covers all three calls that used to touch the null timer.